The type that serializes Cos objects to an output stream is named FunctionStream. The name says nothing about its job of carrying the write context for PDF output, and it misleads anyone reading the content-stream, form-export and document-save code. It should get a name that says what it does, with the same behaviour everywhere it is used.

In this class the writer field is a FunctionStream. It is built with context 0, the in-memory block stream, a null security handler and false as the last argument. The class uses it to write operands and inline image dictionaries into outputStream. The same constructor shape shows up wherever Cos objects are written inline, in the marked-content operators and the inline image operator, while FDF export and the document writer's object, xref and trailer paths use the type with a context other than 0. The type is not a stream of functions. It holds the target stream (ListDirectory), the object numbering (ShowWindow) and the offset table (ShowFunction), so the name hides its purpose.

This is a rename only. The constructor arguments and the call sites stay as they are. Every declaration, parameter and return type has to switch, including the UncheckConfig signature on the base Cos object and all of its overrides, or the build breaks. I'm not adding a wrapper or alias, because that would leave both names around. There's no behaviour change to test: a clean build plus the existing save and content-stream output tests, with unchanged bytes, should be enough.